Each run of the real-program tests leaves behind temporary "caltator-home-…" directories. Every call to NewHome creates one and nothing ever removes it, so the temp folder fills up over repeated runs. Homes made for tests should be cleaned up once the tests that used them are finished.

Today NewHome builds a path under Path.GetTempPath() with a fresh GUID, creates the directory and returns it. The caller gets only a string, and RealProgram keeps no record of what it handed out, so nobody knows which directories to delete afterwards. Deleting the home inside RealProgram's own teardown would be wrong, because a home can be shared, for example by a second CaltaTor started in the same home after the first one. So I'll keep a shared list of every home NewHome creates, plus a DeleteHomes that removes each one recursively and then clears the list.

The test class then implements IDisposable and calls DeleteHomes in Dispose. Since xUnit makes a new instance for each test, this runs after every test. The list is a plain List shared across the process, so if test classes run in parallel, one class's Dispose could delete homes another class is still using. That needs a look, along with whether every RealProgram has exited and released its files before deletion. A test should check that a home from NewHome no longer exists after DeleteHomes.